The sales invoice dialog mishandles several things. When the tax list contains settings that are not sales taxes, picking a tax in either tax combo applies, saves and reloads the wrong tax, and the saved tax amounts never reflect what was calculated. A saved invoice's currency is replaced by the default currency on open. The item grid stays in its loading state. A line's price can show 0 depending on the buy price. Answering No to the apply-credit or complete-order prompts still updates credit or completes the invoice. All of these should behave as the user expects.

Both tax combos list only the sales-type settings, which are those whose Type is Sales or Both. Yet Calculate_Invoice, the code that reselects a saved Invoice_TAX_ID and Invoice_TAX2_ID, and the save path all index the full TaxSettings array by combo position. Whenever a non-sales setting comes before a sales one, a position names a different tax. The rate applied, the id saved and the entry selected on reload then drift apart. The existing comments admit as much. The same combo-position problem appears in the sibling dialogs.

In those siblings, TaxSettings is narrowed to what the combo lists and the full list is kept separately for the add-tax window. In this file, TaxSettings is guarded for null and used in several places as the full list. I would rather leave it whole and add a private SalesTaxSettings property that filters by Type and keeps the original order. Every combo-indexed read then goes through that one filter, and because it is recomputed on each access it cannot go stale when Instance_OnGotTaxSettings delivers a new array. In Calculate_Invoice I take it once into a local. I also bound each selected index by its length, so an out-of-range selection leaves that tax at 0 instead of throwing. The same bound goes on the optional second tax at save. One edge case needs a look: evaluating the filter assumes TaxSettings is already loaded, and Calculate_Invoice reads it before checking the index. Whether it can run while TaxSettings is still null needs checking.

Calculate_Invoice computes both tax amounts only as locals. Save writes dcTax1 and dcTax2, and nothing assigns them, so saved amounts are whatever those fields held before. I assign them from the computed values right after SubTotal is bumped. SubTotal still carries the tax afterwards, and that stays as is.

Set_Currency applies the saved Invoice_CurrencyCode and then falls through to the default selection, which overrides it. I return early when the saved code actually selects an entry, checked by SelectedIndex not being -1. A code that matches nothing, or that throws, still falls back to the default. The method that resets the grid sets IsLoading true, loops over nothing and never refreshes, and it dereferences CurrentInvoice without a null check. I add the null check, then call UpdateOrderItems and clear IsLoading, matching what the sibling dialogs do. The price column tests AssetItem_BuyPrice for null but shows AssetItem_Price. It should test the value it shows. Price is already set to 0 when null just above, so this mostly removes the BuyPrice dependency.

Both YesNo callbacks in the payment flow act on any response. I add an early return unless Response is Utility.DialogResponse.Yes. A No then leaves Entity_Credit_Used untouched and the invoice incomplete. The payment is still recorded before the reply, and Paid is still updated unconditionally. The completion prompt still appears only on exact equality of Paid and Total. The doc comments that describe the old behaviour get rewritten to match.

A test should pin these down. Use a tax list with a non-sales setting placed first. Selecting each combo entry must apply that entry's rate and save its id, reopening must select the same entry, and the saved Invoice_TAX1 and Invoice_TAX2 must equal the computed amounts. Also check that a saved, valid currency survives opening, that an unknown one falls back to the default, and that answering No to either prompt changes neither the credit nor the completed flag.